When a user answers the same survey question more than once, every set of answers they gave stays in the collected answers list, so stale selections get recorded next to the current ones. Re-answering a question should replace its earlier answers and keep only the latest set.

Right now the handler builds respuestasPregunta from the selected options and calls AddRange on _vm.Answers.Respuestas. Nothing ever clears out what was recorded for that question before. The existing comment even says answers are appended and not replaced, so a second pass duplicates or contradicts the first. The question object already carries IdsRespuestas, the option ids that belong to it. So before adding, I can remove every entry in Respuestas whose IdPreguntaOpcion matches one of those IdRespuesta values with RemoveAll. Then I append the new set and rewrite the comment to match.

I key the removal on the question's own option ids, not on position or on the previously stored pregunta.Respuestas. That way answers to other questions are never touched. IdsRespuestas can be null, so I guard the removal and fall back to a plain add. The match is only correct if IdRespuesta and IdPreguntaOpcion really refer to the same option id, which I should confirm.

A test should answer one question twice with different options. It should then check that Respuestas holds only the second set while another question's answers stay untouched. It should also cover a question with null IdsRespuestas.